Synchronization sometimes stops working until the app restarts, and it quietly loses data. If anything in a sync run throws, the "already running" flag is never cleared, so every later sync is dropped. Two calls arriving together can both get in. A failed pull from the server is ignored and the run carries on. Vendor and customer category deletions made on the server are never picked up. After a branch change, the local customer data is wiped again for every model entry. Sync should run once at a time, always release itself, stop on a failed pull, and keep local data in line with the server.

Synchronization guards itself with the static Boolean instanceLock. It checks the flag, sets it, runs the pull steps, and clears it as the last statement. The check and the set are separate steps, so two callers can both see false and both start. Clearing the flag is ordinary sequential code, so any exception from PullDataFromServer, the currency settings step or PullBranchSpecificDataFromServer leaves the flag set for good. Every later call then takes the "dropped without waiting" path and nothing syncs until the process restarts.

I want to keep the documented behaviour, where an overlapping call returns at once and is not queued. A SemaphoreSlim would suggest waiting unless used with a zero timeout, and Interlocked.CompareExchange would mean turning the Boolean into an int. A C# lock cannot span an await, so I will put only the check-and-set inside a lock on a new private static readonly gate object and record in a local whether this call took the flag. The whole body then goes in try/finally, so the flag is released on success, on an exception, and on any early return.

PullDataFromServer already returns a result, but its value is thrown away. The run then goes on to fill in currency display names and to pull branch data on top of a pull that may have failed halfway. I will check IsSuccess, show the result's Message on the dialog (or a fallback text if it is null), and return. Because the return sits inside the try, the finally still clears the flag.

The category deletion calls are wrong in both places. For vendor categories, VendorCategoryLMDate is moved to _SyncDate and then to the current UTC time before DeleteCategories runs. Deletions are therefore requested from "now", which returns nothing useful. Customer categories work the same way with CustomerCategoryLMDate and DateTime.Now. The nearby VendorLMDate handling already shows the right pattern, where the old date is kept until both calls finish. I will capture the stored date before the category Pull and pass that captured value to DeleteCategories. The date still moves forward as it does now. If the stored date is null, for example after a branch change, CreateFilterModel gets null for the deletion call too. That probably means a full deletion query, which I need to check matches what the server expects.

The branch-change block runs inside the loop over model. It deletes CustomerCategory and the customer tables and clears their dates for every entry, so customers pulled for the first entry are wiped by the second. The comment even says this happens once per entry. I will set branchChanged to false the first time the block runs and update the comment to say it runs on the first entry only. I still need to check where branchChanged is declared. If it is a local, resetting it has no effect outside the loop, but if it is shared state, other readers after the loop would see the change.

Tests should cover several things. Two overlapping Synchronization calls should result in exactly one run. An exception thrown from a pull step should leave instanceLock false afterwards. A pull result with IsSuccess false should stop the run before the currency and branch steps, show its message, and release the flag. Both DeleteCategories calls should receive a filter built from the date stored before the run. With a branch change and two model entries, the local customer tables should be cleared only once.